The editor tests hard-code the map tile size as 140 when they place the mouse and when they look up tiles by position. If the editor's tile size ever changes, these tests silently check the wrong cells. Make the tests follow the editor's actual tile size.

The test helpers `paint` and `at` turn grid coordinates into screen and local positions by multiplying by a literal 140. `paint` also adds a literal 70, which is half a tile, so the click lands mid-cell vertically. `at` matches transforms whose `localPosition` equals `x * 140, y * 140`. These numbers duplicate knowledge that belongs to `MapEditView`, and probably to the view's own placement math too. So I want one public constant on `MapEditView`, `TILE_SIZE`, that both the view and the tests use. The view's internal math also needs to switch over, which I still have to check. Otherwise the tests only look consistent.

The half-tile offset becomes `TILE_SIZE / 2`. If the constant is an int and ever odd, that division truncates, but a click only needs to land inside the cell, so it still works. The existing paint/read tests should keep passing unchanged, which shows the constant matches current behaviour.